When a conjugation review runs, the word it quizzes comes from a random pick among the lesson group's unlocked words rather than from the word tied to the prog under review. The chosen word is then unpredictable, and it may not even be the word whose progress is being scheduled. Conjugation reviews should pick their word the same way ordinary reviews do.

At the moment the ReviewData constructor that takes allProgs and allWords has two branches. When isConj is set, it looks up the grammar for the prog's id, then the group from gram.g, then the words unlocked by that group, and it sets W to one of them at random using a fresh System.Random. Otherwise it calls DB.GetWord(prog, allProgs, allWords). The random branch is the cause of the problem. The word shown has no fixed link to the prog, and it can't be reproduced from one run to the next. It also makes three blocking DB calls, and any one of those lookups can return null. The words list can also be empty, and then Next(0) gives 0 and the index throws.

The fix is to drop the branch and always use DB.GetWord, which is what non-conj reviews already rely on. I'm keeping the isConj parameter so existing callers still compile. Whether anything still reads it is worth a look later. One thing still needs checking: that DB.GetWord does resolve a sensible word for grammar progs. The description line already handles a null W, so that case is covered. A test should build a review for a grammar prog and check that W is deterministic and matches what DB.GetWord returns for that prog.